HTML pages whose tags span several lines are not processed correctly: the multi-line tags are left unrewritten, and the resources they reference are missed when the page's referenced files are collected. Reading a page also fails if the file is read-only or open elsewhere, and references that resolve to non-file URIs (for example web addresses) are treated as local paths. All of this should be handled.

Both ProcessHTMLContent and the file-scanning routine find tags with the pattern <(.*?)>. Without Singleline, the dot does not match a newline, so any tag broken across lines, such as an img with attributes on separate lines, is never matched. It is then neither rewritten by TagEvaluator nor inspected for references. Adding RegexOptions.Singleline to both constructions keeps the lazy quantifier, so a match still ends at the first closing bracket and simply spans line breaks. Writing [^>]* instead would also work, but it changes the pattern shape, and I would rather keep the two call sites consistent with the least change. A test should feed a tag with newlines inside it and check that it is rewritten and that its reference is collected.

The FileStream is opened with FileMode.Open and the default access, which asks for read/write. That fails on read-only files, so I request FileAccess.Read. Also, Uri.TryCreate against rootUri succeeds for absolute http references, and then LocalPath gives nonsense. Requiring result.IsFile keeps only real file references. A test should check that an http src is skipped.